SailPlay response statuses are checked inconsistently across the plugin. Some places compare against a "Success" value and others against a nested Statuses type, and the not-found codes are split into several overlapping names. The loyalty processor should treat a SailPlay reply as successful using the single unified status that the rest of the code now relies on, so calculation and user lookups keep working.

In the order processor, the loyalty calc path bails out unless calc.Status equals ResponceStatus.Success, and the user-data path only proceeds when user.Status equals ResponceStatus.Success. Elsewhere the status vocabulary is being collapsed. The WPF view model moves from BaseSailPlayResponceContent.Statuses.Success to ResponceStatus.Ok, and the tests now expect Ok and Error, with one NotFound code replacing UnableFindByCard, UnableFindByPhone and Error_PhoneNotFound. The Success member probably goes away or stops matching what the API returns, so these two checks must compare against ResponceStatus.Ok.

I keep the null guards and the shape of both conditions the same, because only the member name changes. The sibling services, the IikoWaiter and event handlers, and SailPlayBasketService get the same swap. Any remaining references to Success or the old code names in other files still need a look. Tests should pin down that an "ok" payload maps to Ok and that an unknown guest gives Error with NotFound.